After the builder form is closed, picking another entry in the command list still rewrites the command line, while every other input has stopped having any effect. Once the form is closed, no input, including the command list, should change the command string.

The unhooking method detaches the handlers for _module, _produkte, _fehler and _dialog, probably when the form closes. It deliberately leaves _befehle.SelectedIndexChanged attached, and a comment says this is so that selecting another command still updates the command string afterwards. That is the cause: after close, a selection change in the list still runs _befehle_SelectedIndexChanged and rebuilds the command line, even though all the other inputs are already silent. I could add a "closed" flag and check it inside the handler. But the method already detaches everything else with a matching -=, so I will detach this handler the same way and delete the misleading comment.

The test should keep references to the controls, close the form, and then touch every input: check the checkboxes, check the first item in each ProdukteListView, type into the text boxes other than the command line, add an id to the company-name binding list, and set the befehle SelectedIndex. It then asserts that the command-line text equals its value from before the close.